The event menus (challenge, progression and tournament) are still built into the village's fixed menu set, so they exist whether or not any event is scheduled. The game instead loads each event menu as a prefab from the event menus bundle, and only for scheduled events whose type names it. The host needs to offer these three menus as prefabs of their own, keyed by their menu type name and still fully wired, the tournament's team select included. Separately, the PvE reward screen needs its player-name text, inside a profile panel that a win without player XP hides.

Today the scene setup puts Menu_EventChallenge, Menu_EventProgression and Menu_EventTournament in the same dictionary as the mail, shop and other village menus. So they are built into the village menus object at startup, and the later content pass finds the tournament with GetComponentInChildren and gives it a team select beside the versus menu's. That is the wrong model for the game now. MenuManager loads an event menu per scheduled event, going by the EventBundle table, from a bundle of event menu prefabs. A menu baked into the village is probably never looked up by that path. It would also make event menus appear with no schedule behind them.

My plan is to take those three entries out of the village dictionary and into a dictionary of their own, keeping the same menu type to component type pairs. At registration I loop over it and register a prefab for each, named by menu.Key.ToString(). That name is what the loader will ask for. The prefab adds the component and runs it through EventMenuContent, so it gets the same wiring other event screens get. I could register each of the three by hand. A dictionary keeps the list in one place, though, and it has the same shape as the village one, so adding a fourth event menu is one line.

The tournament's team select then has to move. The village content pass can no longer find a menu_EventTournament among the village menus, so leaving that code there would break. The versus menu keeps its team select where it is. EventMenuContent gains a branch that sets m_TeamSelect from TeamSelect(menu.transform) when the menu is a menu_EventTournament. Its summary should say it also covers the event menus' rows and the tournament's team select. The loop has to run inside the registration method together with the other prefab registrations, so the prefabs exist before anything loads them.

Alongside this, RewardSequencePVE needs m_PlayerProfileName. It is a Text inside a "PlayerProfile" part under the reward sequence. The panel is its own object because a win that grants no player XP hides the whole panel, not just the text.

Tests have to reflect that event menus come from the login's schedule. Setting the record's schedule and logging in again is probably no longer enough. The test should set the schedule rows and relaunch the game, so the village loads the menus those rows name. It should also take VillageManager.Instance after the relaunch, not before. The test should pin down that a challenge and a progression event both show badges and open their menus. Cleanup should clear the schedule and relaunch again. A store event test can cover the shop row's bonus and timer banners as well.